Code that uses the hierarchy model package fails with null reference errors. HierPackage.eINSTANCE is always null, and so is every constant in HierPackage.Literals: INLINE_HIERARCHY, LEVEL, LEVELED_HIERARCHY__LEVELS, PARENT_DEFINITION__PARENT_NAME and the rest. Nothing that relies on the package singleton or on these metadata constants can work. Reading eINSTANCE should return the initialized package, and each Literals constant should be the same object its package getter returns. The package should be built when it is first used, not at some earlier, unpredictable moment. The dimension, SQL base and template packages have the same defect and need the same fix.

Today the HierPackage interface declares eINSTANCE as a static readonly field with no initializer. Nothing else assigns it, so it stays null. The nested Literals interface is the same: INLINE_HIERARCHY, INLINE_HIERARCHY__ADD_UNIQUE_ROOT_NODE, LEVEL, LEVEL__ELEMENT_NAME, PARENT_CHILD_HIERARCHY__PARENT_DEFINITIONS and the other fields are declared readonly and never set. Any client that reads the singleton or compares a feature against a literal gets null, and the first call through it throws.

The Java convention these types follow is that eINSTANCE comes from the implementation's init() and each literal comes from the matching getter on eINSTANCE. I'll do exactly that. eINSTANCE gets initialized from HierPackageImpl.init(). Each Literals field reads eINSTANCE and calls its getter: getInlineHierarchy(), getLevel_LevelType(), getParentDefinition_NextName() and so on. That keeps the rule that a literal and its getter return the same object. Because Literals reads eINSTANCE, touching any literal first forces the outer interface to initialize, so the order works out on its own.

I could have set the singleton from outside, for example by having some registration step or HierPackageImpl write it. That leaves a window where the field is still null, and readonly rules it out anyway. Field initializers keep the value next to its declaration, and the type initializer runs them exactly once.

Timing is the subtle part. A type with only field initializers and no explicit static constructor is treated as beforefieldinit. The runtime may then run the initializer earlier than first access, for instance when a method that merely names HierPackage gets compiled. HierPackageImpl.init() probably registers the package and may pull in other packages, so running it at a point nobody chose is risky. I'll add an empty explicit static constructor to HierPackage and say why in a comment. That drops beforefieldinit, so the package is built when eINSTANCE is first read. I'm not adding one to Literals. Its fields are only read deliberately, and reading them sends control through HierPackage's precise initializer anyway.

There is one edge case I still need to check. If HierPackageImpl.init(), or anything it calls, reads HierPackage.eINSTANCE or a Literals field while HierPackage is still initializing on the same thread, it will see null instead of deadlocking. So I need to confirm that init() and the package's create/initialize steps use their own fields rather than going back through the interface. Cross-package references during init, for example to the dimension or SQL base packages, would trigger those packages' initializers. That should be fine as long as there is no cycle that reads a half-built singleton. The other package interfaces (DimensionPackage, SqlBasePackage, TemplatePackage) have the same null fields, and they get the same treatment: initialized eINSTANCE, getter-backed Literals and an explicit static constructor.

A test should check that HierPackage.eINSTANCE is non-null and returns the same instance on repeated reads. It should also check that it is the instance HierPackageImpl.init() hands back on a later call. For a sample of literals across every class, it should check identity against the getters: Literals.LEVEL against getLevel(), LEVELED_HIERARCHY__LEVELS against getLeveledHierarchy_Levels(), PARENT_DEFINITION__PARENT_NAME against getParentDefinition_ParentName(). It's also worth reading a Literals field first in a fresh process, before anything touches eINSTANCE, to prove the ordering holds.